The simulator's command-handling code has accumulated clutter that obscures what it actually does and likely produces compiler warnings. There is a doubled semicolon in the MD5 helper, locals in ShowIpInterface that are declared but never used, a redundant string conversion when formatting the interface address, and throwaway aliases of loop variables in the RIP status output and the ping text builder. I want this tidied so the code reads plainly and builds cleanly. The console output of every command, including column padding and ping text, must stay exactly as it is today.

Today setMD5 ends its provider construction with a stray empty statement. ShowIpInterface declares a string named displayed and, inside the branch for three- or four-word commands, another named Inter. Neither appears to be read anywhere in the method, so they are dead weight and probably trigger assigned-but-unused warnings. When an interface has an address, the method calls ToString on temp[i].IPAddress before padding it to 16 characters. That property appears to already be a string, which makes the call a no-op. I want to confirm its type before dropping the call.

The RIP status section has two foreach loops over rip_data.Values() that each copy the loop variable into a local named each and then only use that copy. The alias adds nothing, since the loop variable is never reassigned. I will use item directly for the Port, myNetwork and Network checks and appends. The ping text builder in a control has the same pattern: ip is copied into pinip solely to be split on dots, so splitting ip itself is equivalent.

I am choosing pure removal over any restructuring, such as rewriting the interface formatting or folding the two RIP loops into one. This is a warning-and-readability pass, and merging loops would change the order in which the interface lines and the Routing for Networks lines are appended. Each edit here is local and behaviour-neutral. The padding widths (16 for the address), the "manual " method text, the FastEthernet0/ prefix with port padded to 2, and the network lines all stay as they are. The comments explaining the column widths and the meaning of Port 0 remain. Before deleting Inter and displayed, I should search each method to make sure no later branch assigns or reads them, because removing a variable that is still referenced would break the build.

A test, or a manual comparison, should capture the exact text of show ip interface brief for a mix of addressed and unaddressed interfaces. It should do the same for show ip protocols with RIP networks, including one whose Port is 0, and for a ping's output. All of it must match byte for byte before and after. The MD5 helper should still return the same lowercase, dash-free hex for a known input.